The game controller crashes when a match starts and no current room config is set. This can happen in modes that are not tied to a priced room. Setting up the UI reads the room's PriceTye through `Singleton<TableData>.Instance.CurRoomConfig.RoomId`, and when that config is null this throws a null reference and stops the setup. When there is no room config, setup should instead finish normally, with no price type and no online reward shown.

Two spots in the setup dereference `CurRoomConfig` without checking it. The first reads the room's `PriceTye` into a local `priceTye` while laying out the clocks, scores and ball-hand background. The second decides whether to call `setOnlineReward()` by checking `PriceTye != 0`. If `CurRoomConfig` is null, both throw before `TableManager` is even consulted, and the rest of the UI setup never runs. I am guarding only the null config itself. I treat "no config" the same as a price type of 0, so the local becomes 0 and the reward branch is skipped. That matches what a free room already does, so any later code that branches on `priceTye` sees a familiar value.

I considered a broader early return, but that would also skip unrelated UI work like hiding the tool button, which should still happen. A short-circuit `&&` keeps the existing condition intact. The same pattern of unguarded `CurRoomConfig` access shows up in the event handler for `VERTICAL_RED_PACK_COUNT_CHANGE` and where `RoomShow/Text` gets `RewardMoney`, so those get the same guard in this pass. A missing `Config.Room` entry for a non-null RoomId is a separate failure, and I am not handling it here. A test should start a match with `CurRoomConfig` null and check two things: setup completes without throwing, and `setOnlineReward` is not invoked. It should also confirm that a non-zero PriceTye room still shows the reward.